In the minibar product tree, products can be hidden or shown using stock from the wrong storage area. The check looks at the category node's store, not the store the item is later tied to. Availability should follow the room's minibar store, or else the product's own minibar store.

Right now, when a product type is a minibar type, `mayShow` is called with `lNewNode.StorageAreaID`, the category node's storage area. The existing comment admits this ignores the room override that is applied to the node afterwards. So an item stocked only in the room's minibar store can be hidden, and an empty one can be shown, because `lAvail` is read from a different store than the one the product ends up using.

I want the check to use the same rule the node gets. If there is a room (`pRoomID>0`, `room` not null) with a `MiniBarCategoryID` equal to this `PT.ProductTypeID` and a positive `MiniBarStorageAreaID`, the check uses the room's store. Otherwise it uses `pProduct.MiniBarStorageAreaID`. I inline that condition rather than moving the node setup ahead of the check. This keeps the surrounding structure intact. I still need to confirm it matches the later assignment exactly, and what happens when a product's own minibar store is zero.

The other tree builder calls `mayShow` with the subcategory node's store, so it needs the same rule keyed on `pRoom` and `pCategoryNode.Data.ProductTypeID`. Tests should cover three cases: a room minibar item stocked only in the room store, a minibar item outside the room's category, and no room selected.